The latest-firmware check does not raise recommendations the right way round. When a device has newer firmware available, the check fails and produces no recommendation. When the check passes, it always produces one, whatever the server setting says. The wanted behaviour: failed, noncompliant and manual-review results get a recommendation, and passed results get one only when the server is set to generate passed recommendations. An assessment test should show that newer firmware is reported.

In the firmware recommendation code, the status check covers the error states plus Passed. So a Passed result always yields a recommendation, and Failed or Noncompliant yields none. That is backwards for a firmware check: "newer version available" is exactly the case an admin needs to act on. I'll add Failed, Noncompliant and ManualReviewRequired to that condition, and gate Passed on BizLogicMgr.Instance.ServerConfig.GeneratePassedRecommendations. That matches the wording the server setting implies. No actions are collected there, so these recommendations still carry no remediation actions. This probably fits the existing expectation that every recommendation in the assessment test is PolicyExistsPerformManualRemediation, but that needs a check.

To cover this in the existing licensed-device assessment test, the policy must actually include PLCheckForLatestFirmware. I'll flip its Included flag through the policy XML and save the policy. The check also needs a firmware index that lists newer firmware for the device, without reaching the network. I'll point DataConstants.PRINTER_FW_URL at a local index file under the stubs folder, resolved from the test base directory. The test should then assert that AICheckForLatestFirmware reports LATEST_FIRMWARE_CHECK_NEWERVER_AVAILABLE. The existing count comparison against the recommendation dataset should still hold. PRINTER_FW_URL is static, so I should check whether other tests depend on its default value.